The pay event report does not reflect the actual pay run. The payer declaration always carries a fixed signatory name and the local time at which mapping runs. Each employee's super guarantee amount is also a fixed 100.00. As a result the XML can differ from one run to the next and misreports real values. The declaration and the per-employee super guarantee amount should come from the pay run data, so the output is accurate and repeatable.

Right now GeneratePayEvntPayloadDb builds the Declaration with SignatoryIdentifierT hardcoded to "Jordan K", SignatureD set to DateTime.Now and StatementAcceptedI always true. The doc comment even admits that two calls can produce different XML. On the employee side, EmployerContributionsSuperannuationGuaranteeA is a literal 100.00m with the Specified flag forced true. Every figure the report sends for that field is therefore fiction. The cause is simply that the values were placeholders and never got wired to the view.

I'll read the three declaration values from the view as RpPayerDeclarerIdentifier, RpPayerDeclarationDate and RpPayerDeclarationAcceptanceIndicator. The super guarantee amount comes from SuperGuaranteeAmount on the employee view. Those properties, and the columns or mapping that populate them, probably need adding alongside this, so the view classes and their loading code need a look. For the nullable amount I'll follow the same pattern already used for ReportableEmployerSuperContribution and fall back to 0.00m. I'll keep the Specified flag true for now, as it was. The declaration types need care: if the view's date or indicator are nullable, the assignment needs matching types. The doc comment should drop the clock caveat. A test should map a view with known declarer, date and acceptance values and assert that they appear unchanged. It should check that two calls give identical output, that a set SuperGuaranteeAmount comes through exactly, and that a null one yields 0.00.